Several selection getters in the model classes assign a FirstOrDefault lookup to a local variable and then return it straight away. The extra temporaries add noise without adding meaning, and the same pattern repeats across files. I want these getters tidied so that they return the lookup result directly. Behaviour must stay exactly as it is: null when the backing list isn't loaded, otherwise the matching item or null.

Right now the getters for the selected country, region and handicap mode each check their backing collection (_countries, _regions, HandicapModes) for null. If it is set, they store the FirstOrDefault match in a local named selectedItem and return it, and otherwise they return null. The regions-for-country getter does the same thing with a local named thisRegions, holding a filtered ToList built from _regions whenever CountryCode is not empty. None of these locals is used anywhere else, so returning the expression directly is the smallest faithful fix. I'm keeping the null guards, the predicates and the else-return-null paths as they are. That includes the region match on both RegionCode and ParentId equal to CountryCode, and it includes a fresh list being built on every read. Changing any of those is a separate job.

The report, course and period models have the same temporaries, so I'm tidying those getters in the same way to keep things consistent. A test only needs to pin the existing behaviour: null before the list loads, the matching item or null after it loads, and the region filter respecting CountryCode.